The Moxa I/O wrapper's Connect method and its alarm-output write path each compute a local value that is never used afterward, and a wait helper nulls out an event handle needlessly. I want this dead code removed so the class reads cleanly, with no change in behavior.

In Connect, modelName is split on '-' into connectModel, and a comment already admits it is never read afterward. In the alarm-out path, after MXIO_CS.DO_Writes returns, hexString is formatted from hexValue but nothing uses it; the result code check looks only at ret. At the end of the wait routine, autoEvent is set to null after the WaitOne/Close block. None of these feed into the outcome, so removing them is the whole job. I am deleting them outright rather than wiring them into logging, because nothing asks for that output.

There are edge cases. The Split call cannot affect behavior unless modelName is null, and that case still needs a look. Dropping the autoEvent = null assignment needs care: the field must not be checked for null elsewhere to mean "already disposed," and I should grep for that. A test should confirm that Connect, DO writes, and ResCode results come out the same as before.